Channel addresses that belong to CH1 outputs (raw values 64 to 127) are reported as inputs and get negative numbers. For example, raw 70 comes back as an input numbered -58. These should be outputs that keep their channel-relative number, so modules that use two output channels come out right.

Right now `Number` and `Type` in `CPXIniModuleChannelAddress` split the raw value at 63. Anything up to 63 is an output and anything above counts as an input, with 128 subtracted from its number. The comment on the property already gives the layout: outputs are CH0 0–63 and CH1 64–127, and inputs are CH0 128–191 and CH1 192–255. That means the real output/input boundary is 127, not 63, so CH1 output addresses fall into the input branch and their numbers come out negative.

The fix is to move the boundary to 127 in both getters. `Type` and `Number` have to keep sharing the same split, because the comment in `Type` says they always agree. I'm not remapping CH1 outputs down to 0–63. The doc comment says raw 133 folds to 5, and the getter only subtracts 128, which keeps the CH1 offset for inputs too, so raw 70 stays 70. The summary example needs updating to match. A test should parse a module whose channels run from 0 through 70 plus 128, then check that 70 is an Output with number 70 and 128 is an Input with number 0.